In the contact import helper, two methods load the device contacts into a throwaway local variable named `contacts` and only then copy it into the `_contacts` field. The extra step adds noise and makes the flow harder to read. Assign the result directly, with no change in behaviour.

Two places do the same thing. Each first refreshes `_existingClients` from `_clientService.GetNotPassedClients()`, then awaits `Xamarin.Essentials.Contacts.GetAllAsync()` into a local `contacts`. On the next line it copies that local into `_contacts`, and `_contacts` is passed to `_contactImportFilter.FilterOutAnyContactsThatAreAlreadyExistingClients` along with the existing clients. The local is never used for anything else, so it is just an extra name.

I'll await straight into `_contacts` in both places. Nothing is observably different. The field is still set after the await completes and before filtering, and any exception from `GetAllAsync` still comes up at the same point, leaving `_contacts` unchanged. I'm not pulling the repeated load-and-filter sequence into a shared method here. That is a bigger refactor and worth doing separately. Existing tests that check the filtered import models should pass unchanged; a test only needs to confirm `_clientImportDataModels` is still built from the freshly loaded contacts.